When the game starts, the startup only loads config and puts the main panel on screen. None of the game systems exist behind it: global state, recording, the SDK/anti-addiction/ad services, music, ranking, GM, prefab pool, camera, and the WJSS game itself. The main panel therefore has nothing to drive. Startup should bring the full game up, so that the main panel and game tests work against a real scene.

Right now the entry handler logs "game start", adds ConfigComponent, loads the main panel package, and adds a freshly created FUI_MainPanel's view straight to GRoot. It throws the panel object away, so nothing can attach behaviour to it. No other scene-level components are created. I need to register the game's services on Game.Scene in dependency order. Config comes first. Next come the test, global, global-game, game-record, TapSDK, FCM, CSJ ad and ad-manager components, since UI and gameplay probably use them. Then I keep the panel in a local variable and add FUI_MainPanelComponent with that panel as its argument. After that come music, rank, GM, prefab pool, camera, and finally WJSSGameComponent, which probably needs all of the earlier ones. The exact dependencies between these components still need a check.

Because the scene now owns real components, the tests have to adapt. The numeric test should use a WJSSBlockCardEntity and its existing numCom rather than add its own watcher component. The SkillBookRate override in the combat tests should move to after Board(...), since starting the game probably reloads or touches config. Tests should confirm that after startup a run can be entered, that the board fills, and that combat math still holds.